Surfing with Chop doesn't work. Calling him while carrying the loose board on land, having him push the board while I swim at its tail, and letting him ride it all seem gated on the wrong surf state. Different checks disagree, so a push is cancelled as soon as it starts or is never offered. These actions should work whenever I'm off the board, and stop once I actually start surfing.

Right now the Chop gates in this file, AtChopTail, ChopOwnsBoardMotion and CanCallSurfChop, require surfMode == SurfMode.Sit. The related push code elsewhere requires SurfMode.Ride. The per-frame update cancels any push and clears chopRiding whenever surfMode isn't Ride, while AtChopTail only reports the tail position in Sit. So the two halves can never agree. The conditions also describe a player who is off the board: swimming in water next to a loose board, or carrying it on land with boardCarried and not in water. Neither Sit nor Ride fits that. I'll probably keep one consistent state rather than pair Sit in some places with Ride in others, and the state that matches is SurfMode.None.

I'll switch all of these gates to SurfMode.None, both here and in BeginChopPush, the update's cancel check, the follow reissue, the instructions prompt and the approach timeout. Then entering any surf mode cancels Chop's push and ride, and ChopOwnsBoardMotion stops claiming the board once the player is surfing. The comment about "leaving Ride mode" will be stale and needs a look. Tests should pin down the following. With no surf mode, a player in water behind the loose board gets AtChopTail true, and carrying the board on dry land allows CanCallSurfChop. Switching into Sit or Ride cancels any push, clears chopRiding, and makes ChopOwnsBoardMotion false.